The dock plugin's source has several names that mislead readers. The list of devices watched for arrival and removal is misspelled as "supored". In the device-event handler, a variable that holds a device class name is called `classGuid`. In the startup routine, a variable that records which setup step is running is called `howBad`. Anyone reading the event code or the failure log message has to stop and work out what these names mean. Clean up the naming so the code says what it does, without changing behaviour, log output or the events that are produced.

Right now the plugin keeps its watched devices in `_supporedDeviceList`, a list of class GUID and path pattern pairs. `Event_StartUp` turns that list into a `DeviceChangeEvent.UserArgument`. The device handler looks up `e.ClassId` in `_classNameMap` with an out variable named `classGuid`. That value is then put into `DockStateEvent.DeviceClass`, while `DeviceClassGuid` gets `e.ClassId.ToString()`. So the name `classGuid` holds the class name, and the real GUID sits right next to it. That is exactly the confusion I want to remove. The out variable becomes `className`.

In `Event_StartUp`, `howBad` is set before each step: finding SNS, subscribing for `DeviceChangeEvent`, and subscribing for `SuspendResumeNotificationEvent`. The catch block puts it into "DockCollector: failed to ..." so the log names the step that threw. It is a step marker, so I'm calling it `step`. I'm also declaring it `string?`, since it starts out null. Making the variable nullable is only an annotation, and the interpolated message is built exactly as before. I thought about dropping the marker and logging just the exception. But the step text tells you which call failed in a way the exception alone might not, so I'm keeping the mechanism and only renaming it.

The field rename to `_supportedDeviceList` has to cover both its declaration and its use in `Event_StartUp`. It is private, so nothing outside this class should need to change. It is still worth a quick search to be sure, since other collectors may have copied the misspelling. A related collector also has vague names, `results`, `tempLineList` and `docInfo`, which I'm renaming to `configuration`, `fields` and `dockInfo` in the same pass.

Nothing observable should change. The log strings keep the same step texts. `DockStateEvent` gets the same field values, and the device argument list is built from the same entries. A test needs to cover only two things. First, a device event for a known class yields `DeviceClass` equal to the mapped name and `DeviceClassGuid` equal to the GUID string. Second, a missing SNS plugin logs "failed to finding SNS".